Every factory class in the data layer writes its own insert, update and lookup SQL by hand, listing each column and parameter name. It also copies DataRow fields into the model one property at a time, with Convert calls. This is repetitive and error-prone: a parameter name can drift from its column, or a new column can be missed. The pay-method factory (b_PayMathod) is one example. I want its add, update, single-row read and delete-by-id-list to use a shared, column-driven way of writing and mapping entities, with the same results for callers as today.

Right now the pay-method factory checks for a duplicate name with a scalar count on b_PayMathod. It then builds its own insert and update statements, each with named parameters. The datareader method fills an EPayMonth from a DataTable row, converting PM_ID, PM_Name and PM_Remark by hand. Deletes splits the id string and parses each piece as a long before joining it into an IN clause. The same row-copy and parameter-list code is repeated in the SEO, message, label-type, news and server factories. That repetition is the real problem, so I am moving all of them onto the shared DbEntity helper together.

For Add, the duplicate check becomes DbEntity.Exists on PM_Name, and the insert names its columns as "PM_Name,PM_Remark". Add keeps returning -1 for a duplicate. On success it now always returns 1, where before it returned the affected-row count. Callers that only test for a positive value should be fine, but that is worth a check. Update uses PM_ID as the key and still returns the affected count. datareader keeps its old contract: when no row matches, it returns an empty EPayMonth rather than null, hence the ?? new EPayMonth(). The SEO and label lookups keep returning null, as they did before. For Deletes I keep the raw IN clause, because it cannot be parameterised simply. The parsing moves into DbEntity.IdList so every factory handles id lists the same way. With the Convert and Array calls gone, the System using can be removed.

A test should cover several cases. A duplicate name must give -1 with no insert, and a new name must give 1 and a row. Update must change only the PM_ID row. Reading a missing id must give an empty model. Reading an existing row must map all three fields, including PM_ID. Deletes must still reject non-numeric ids, and probably needs to handle whitespace the way IdList does.